The leak report for live native objects no longer builds: it calls SharpGen.Runtime's ObjectTracker.ReportActiveObjects, which the SharpGen.Runtime package we are served (2.4.2-beta) does not have. The report should work again against that package. It must keep the same text layout, one entry per live object followed by a count per type, so that filtering out the known-benign Vortice "Shadow" entries still works.

Right now ReportActiveObjects(bool ignoreKnownBenign) takes its text from SharpGen.Runtime.Diagnostics.ObjectTracker.ReportActiveObjects(). When ignoreKnownBenign is set, it runs ActiveObjectEntryRegex over that text to drop the Shadow entries and their Count per Type lines. The served package has no ReportActiveObjects, but it does have FindActiveObjects, which returns weak references. So I will write a private parameterless overload that builds the report itself. It resolves each reference with TryGetTarget, keeps the live CppObject targets and skips the collected ones. For each object it writes an entry "[i]: Active C++ Object: [0x…] Class: [FullName] Time [] Stack:". After that comes a "Count per Type:" section grouped by short type name, using CRLF line endings.

I build the format myself instead of pulling in another package version, because the regex and the filter code are keyed to that layout. The text has to match it closely, with an empty Time and Stack, for matches to still hit. A test should check that the generated entry and count lines match ActiveObjectEntryRegex, including for a Shadow type. It should also check that filtering removes both the entry and its count line, and that an empty tracker gives just the header.